On the certificate form, two automatic counts come out wrong. The father's age worked out from his birth date does not reliably change on his birthday. The treatment period counted from the diagnosis date is one day short when the diagnosis date is still the form's default, because that default carries the current time of day. Both values are printed on certificates, so both need to be correct.

For the father's age, the code takes the year from the first four characters of the birth date cell. It then compares today's MMdd with whatever Mid(value, 4) gives. That is a slice of the text from the fourth character on, which includes the year's last digit and the separators, not a month-day number. Val of it says nothing useful about whether the birthday has passed. I will format the cell value through CDate as "MMdd" so both sides of the comparison are four-digit month-day strings. The year part and the minus-two/minus-one rule stay as they are. On the birthday itself, the "<=" still counts as before the birthday. A test should set a birth date 41 years ago plus 5 days and one minus 5 days, and expect 40 and 41.

For the treatment period, the TimeSpan is taken straight from the two cell values. The default diagnosis date is probably Now, with its time of day, so a plain date at midnight minus it gives a fractional number of days, and the inclusive count drops one. Taking .Date on both sides before subtracting counts whole calendar days, whatever times the cells hold. A test should start from the form's default diagnosis date, set the end to today plus 4, and expect 5.